When SQL written for SQL Server is sent through the MySQL-style translation layer, some spellings are not converted. A query like "SELECT GetDate()" keeps GetDate() and fails on the target database. A stored-procedure call starting with "Exec " is passed through untouched instead of becoming a CALL. Any casing of these keywords should translate the same way as the spellings that already work.

Today the getdate conversion is a chain of literal Replace calls, one for each casing and spacing it knows, such as "Getdate()", "getdate ()" and "getdate()". Anything outside that list, like "GetDate()", stays as it is. The helper _EnthaeltGetDate already finds such spellings, so the query is routed for translation and then comes out unchanged. _ErzeugeAufrufMitCallStattExec has the same gap. It checks StartsWith against four fixed spellings, including "execute " and "EXECUTE ", and for anything else it returns the statement as is. Its doc comment even says "Exec" stays unchanged. I am keeping the existing literal branches so their behaviour does not move, including the quirk that those four spellings replace every occurrence. After them I add a case-insensitive regex fallback.

For getdate the pattern is GETDATE with an optional single space before the empty parentheses, so it covers the same spacing forms as the literal list. For exec the fallback is anchored with ^EXEC(UTE)? and a trailing space, so only the leading keyword turns into CALL and text later in the statement is left alone. The doc comment needs rewording to match. A test should select GetDate() through ErmittleWertAusStatement and check that a DateTime comes back. An "Exec proc" case is probably worth a test as well.